The light device code carries noise that makes it harder to read and keep right. The default colour-temperature range repeats 2700 and 6500 as literals even though kelvinMin and kelvinMax already exist, so the two could drift apart. Several values are also cast to the type they already have. Please tidy this up without changing behaviour: same defaults, same clamping, and the same JSON sent to the device.

Right now the initializer sets cct to a new SOLNOTECRange with min 2700 and max 6500. The comment above it says these match kelvinMin and kelvinMax, but nothing enforces that. If I build the range from those constants, the default is defined in one place. The module name and firmware version are read with body.Value<string>(...) and then cast to string again, which does nothing. The temperature clamp converts T to double, runs Math.Min and Math.Max, and casts back to int. When setting RGB, R, G and B are each cast to int before going into request3.

My plan is to drop the redundant casts rather than restructure anything. The clamp then becomes Math.Max(cct.min, Math.Min(cct.max, T)). This only keeps the same meaning if cct.min, cct.max and T are all int, so that the integer overloads are chosen and there is no rounding step. I will check the declared types of SOLNOTECRange and T before relying on that. The same applies to R, G and B. If any of them is not already int, removing the cast could change which JToken conversion is used, and with it the JSON type sent to the device, so I need to confirm their types too. In createLight in the companion file, the (JToken) cast on a JObject is also redundant, since Value<String> can be called on the JObject directly.

A test should check three things. The default cct equals kelvinMin to kelvinMax. Clamping 9000 with the default range still gives 6500, as the comment says. The RGB request still serialises red, green and blue as integer values.